Two derived view-state channels each carry their own identical copies of the "new reading arrived" and "clear and recalculate everything" handling. This logic belongs in the shared base class, so that each derived channel only has to describe how to compute its points from a given reading index onward. The duplicated test series helper used by the two statistics test classes should also be shared rather than copied.

Today the abstract base declares OnDataPointAdded and ClearAndRecalculate as abstract. Both derived classes I touch implement them word for word the same way. OnDataPointAdded remembers _values.Count, calls a private Calculate from there, and raises OnViewPointsChanged with the newly appended values. ClearAndRecalculate clears _values, times and status and then calls Calculate(0). Only the Calculate loop and GetSetLength really differ between them. I will move the two bodies into the base as virtual methods and add a protected virtual Calculate(int startIndex) that does nothing by default. Each derived class then makes its private Calculate a protected override. I prefer an empty virtual over an abstract one so that other subclasses of the base don't all need to implement Calculate. Any other subclass that still overrides the two handlers keeps its own behaviour, though I should probably check that none depend on them staying abstract.

On the test side, both statistics test classes define their own uninitialized-object Series subclass, the same apart from its Of factory. I will put it into one internal TestSeries with two factories: Of takes an explicit start time instead of the captured T0, and At builds a titled, time-only series. Tests should still pin down that adding readings appends only the new points and that a full recalculation starts from empty lists.